The camera/turret drag-to-turn behaviour sets up its drag area (the full screen minus the right 15% of the width) when the component is constructed. Unity does not allow reading the screen size there, so the area is wrong. It should be set up once the screen is ready. Turning on a single axis should also only happen while a touch is present.

Right now MouseLock has an explicit constructor that builds rectRotate from Screen.width and Screen.height. Unity refuses Screen access during construction, so the rectangle never reflects the real screen. Update then tests rectRotate.Contains(Input.mousePosition) against that bad rect. The drag area is meant to be the left part of the screen, leaving out the right 15% of the width. I'll drop the constructor and build the same rect at the top of Start(), before the rigidbody freezeRotation setup. Start runs once the screen is ready, and it still runs before the first Update, so no frame sees an unset rect. Awake would probably also work, but Start is already overridden here and is virtual, so subclasses that override it need a look to make sure they call base.

The turning condition also changes. It still requires not paused, the pointer inside the rect and mouse button 0 held. For RotationAxes.MouseX and MouseY it now also requires Input.touchCount > 0, while MouseXAndY keeps the old behaviour.

A test should check three things:
- a press in the right 15% does not rotate;
- a press on the left does rotate;
- a single-axis instance does not turn on a mouse hold with no touch.